Detecting whether Windows Live Mail is installed fails for ordinary users: the check opens the machine-wide SOFTWARE registry hive with write access, which needs administrator rights. A separate routine also relies on a filename variable it never declares locally. Both paths should work without elevation or shared state.

The Windows Live Mail detection opens Registry.LocalMachine's "SOFTWARE" key with writable set to true, then only calls OpenSubKey on UninstallRegLM_Microsoft and UninstallRegLM_WLMail to check for null. Nothing is ever written, so asking for write access gains nothing. For a non-elevated process it probably throws, and the surrounding try then reports the wrong result. Passing false keeps the same null checks and removes the need for elevation. One edge case: on a 64-bit machine a 32-bit process may see a redirected view of the registry, but that behaviour is the same either way.

In the routine that builds the ELLAFEN30003 request, strTempFilename stores XMLConnect.gstrFileName before it is overwritten. It is assigned without a local declaration, so it relies on a variable declared somewhere else. I am declaring it as a local string so this routine keeps its own saved value. I still need to check whether another variable named strTempFilename exists elsewhere in the class and whether other code reads it after this routine runs, because the local declaration would hide it. A test should confirm that detection succeeds for a standard user and that gstrFileName is restored afterwards.